Rendering a signature leaks GDI resources. For every segment between two points, a new Pen is created and never disposed. Long signatures, or repeated redraws on a paint, pile up undisposed pens and handles. Each pen should be released once its segment is drawn.

In the helper that draws the signature, the loop over signaturePoints works out a penThickness from the point's Pressure. It then builds a Pen with round start and end caps, sets Alignment to PenAlignment.Right and calls DrawLine for the segment to the next point. Each Pen wraps an unmanaged GDI+ object and nothing disposes it, so the pens pile up until the finalizer runs. On repaints of a long signature that can be many handles. Thickness changes from point to point, so one pen cannot simply be reused unchanged.

The simplest fix is to wrap each Pen in a using block around its own segment. The pen is then disposed right after DrawLine, and the per-point thickness, caps, alignment and colour logic stays untouched. Caching pens by thickness would also work, but it adds state for little gain. A null Pressure still throws before the pen is created, so disposal is not affected by it. A test mainly needs to confirm that drawing still produces the same lines.